Every test that sets up a scene has to write TestScene.Make for each object it creates, which makes the long setup blocks noisy and hard to scan. Object creation should be callable unqualified in test setup code, with every test building exactly the same scenes as today.

Right now every Build helper in the stage tests and the game-over test calls TestScene.Make for each scene object except the hidden ones. The overloads in use take a name alone, a name and a parent, or a name, a parent and x/y coordinates, either plain or generic over a component type such as Animator, Image, Slider or AudioSource. The qualifier adds nothing but length. I plan to put the object factory on its own static class, GameScene, and import it with using static in each test file. I keep TestScene.New, Load, Hidden and Stars where they are. A using static on TestScene would also pull those in unqualified. Creating objects is a separate concern from resetting, loading or staging the test scene, so I keep the two apart.

Every test file that calls Make needs the import, including the files not covered here. Make must resolve to the same overload as before, even when the parent argument is a literal null. Calls inside the TestScene.Load lambda must still create objects in the scene being loaded. Any existing unqualified helper in a test class, such as the Hidden calls in Stage5Tests, probably needs a check that it still binds to the method it did before. No new test is needed: the existing suites passing unchanged shows every scene is still built the same way.